When the results summary view is switched on and compounds are imported from acquisition methods, the summary grid does not show the newly imported compounds. It stays stale until the user toggles the view again. The summary should reflect imported transitions right away, so the user sees the same compounds in both views after an import.

The import-from-methods path builds dtTransitions, takes its DefaultView and passes it to AddCompoundRecordsToCompoundTable. That fills the compound table behind the main grid. Nothing then refreshes the summary grid, ultraGridSummaryView. So with ckSummaryView checked, the summary keeps whatever it showed before the import. The code that rebuilds the summary probably lives in ckSummaryView_CheckedChanged, since that is what runs when the user turns the view on. The simplest fix is to call that handler with null sender and args right after the compound records are added, inside the same try block. Writing a separate summary-refresh routine would duplicate logic the handler already has. I still need to check that the handler tolerates null arguments and does nothing harmful when the box is unchecked.

The existing test ImportFromMethodsAddsTransitions imports an MRM method together with a full-scan method. I'll check ckSummaryView before triggering IMPORT_FR_METHODS. Then I'll assert that ultraGridSummaryView holds exactly one row whose CompoundName is "Caffeine". That pins down both that the summary refreshes and that the left-out full-scan method adds no row. I'll update the doc comment to match.